The parameter control's private "being disposed" flag is named `Disposing`, which probably collides with the inherited member of the same name. It hides that member and misleads readers about which value is checked. The flag should get a clear, conventionally prefixed name, and its behavior should stay exactly as it is.

The class keeps a private bool `Disposing` that `PrvDispose` sets to true before it clears `Service`. The `Parameter` setter reads it so that `Setup()` and `UpdateStat()` are skipped once teardown has started. The class has a `components` container and hosts a `ValueSliderControl`, so it is probably a WinForms control, and the base control class already exposes a `Disposing` property. If so, the field hides that member, which likely draws a hiding warning and makes `!Disposing` read as the framework's state rather than ours. Other private fields here use the `m` prefix, as `mParameter` does, so I'll rename the field to `mDisposing`.

I could drop the field and rely on the base property instead. Its timing during `Dispose` may not match the moment `PrvDispose` runs, though, so that could change behavior. Marking the field `new` would keep the confusion. A plain rename is the smallest change that keeps the semantics.

Every reference in this file has to move with it, which means at least `PrvDispose` and the `Parameter` setter. I still need to check that nothing else in the file reads the old name. A test should confirm two things: setting `Parameter` after `PrvDispose` does not trigger `Setup`, and it still does while the control is initialized and not disposing.